The "copy employees between time clocks" screen does nothing useful. Pressing Accept only shows the warning that you are not connected to both clocks, and no employee is ever copied. Users need to choose a source clock and a destination clock for the company, enter an employee's clave and fingerprint number, and have that person appear on the destination clock. The user data and fingerprint should carry over, and the employee's link in nominas_checadores_empleados should carry over too. Without this, staff have to re-enroll everyone by hand on each device.

Right now CmdAceptar_Click checks glb_esta_conectado_el_checador_origen and glb_esta_conectado_el_checador_destino and shows the "not connected to both clocks" message, then falls through and does nothing. Its own comment says it only shows the warning. Nothing on this form sets those flags, so the warning is all a user ever gets. The fix is for Accept to connect itself. I create fresh zkemkeeper.CZKEM objects for origin and destination and call ConectaChecador using the clock number taken from the first three characters of each combo. I keep the existing warning, but only for when a connection actually fails, and I add an Exit Sub after it so the copy doesn't run half-connected.

The copy reads the user with SSR_GetUserInfo using the clave from NumClaveEnChecadorOrigen. If the clave isn't on the origin clock, I warn and stop. I fetch the template for NumHuellaOrigen with SSR_GetUserTmpStr and show the name, password and template in the read-only origin textboxes. I write to the destination with SSR_SetUserInfo and, only when a template was returned, SSR_SetUserTmpStr. An empty fingerprint shouldn't count as a failure. On a device error I report GetLastError's code. On success I call RefreshData. I considered re-entering the employee on the destination by hand, but copying the origin row in nominas_checadores_empleados with an INSERT…SELECT keeps the database consistent with the device. It is guarded by NOT EXISTS so repeated copies don't duplicate the link, and it is scoped by Id_Empresa with the user recorded.

The test uses the ZKEM_DATA_DIR file-backed fake. The origin clock file holds a USER line and an FP line for clave 301, and the destination file starts empty. An employee is linked to checador 1 and company '01'. The test opens the form, picks destination index 1, sets clave 301 and finger 6, and expects exactly one message containing "fue copiado". It then asserts that the destination file has the same USER and FP lines and that a checador 2 row for '301' points to the same employee. The cleanup resets the environment variable and deletes the temp folder.